On a fresh install, with no saved progress, the mission select screen treats the number of unlocked missions as zero, so even the first mission looks unavailable. The first mission should always be playable. A new player must be able to start the game without any prior unlock having been saved.

In MissionSelectPage1's setup, totalUnlockedLevels comes from PlayerPrefs.GetInt on GameEnums.TotalUnlockedMissions with no default. When the key has never been written, that call returns 0. The rest of the screen probably compares mission indices against this count. So a first-run player sees zero unlocked missions, even though mission 1 is meant to be open from the start. Unlocking is probably only saved after a mission is cleared, which means the key stays missing until then.

I'll pass 1 as the default to GetInt rather than writing the key at startup or adding a special case for 0. That keeps saved progress untouched, and an absent key simply reads as one mission unlocked. The gun unlock check in UpgradePage has the same gap with unlockdGuns, so I'll give it the same default of 1 and update its comments. A test should clear PlayerPrefs, open mission select, and confirm that exactly the first mission is unlocked. It should also check that an existing saved count is still honoured.